The build breaks because several places name item rarity tiers that the rarity list does not have. The daily-contracts bonus asks for a tier between Rare and Legendary. Every reference should resolve to one agreed set of tiers, so the game compiles and rewards behave as intended.

When every contract today is claimed and the bag holds fewer than 20 items, the bonus code rolls with ItemGen.Roll at hero.level + 1. It rerolls up to 60 times while the result is null, below Rarity.Elite, or bound to another class. If no roll qualifies, the last one is given anyway. Rarity only has Common, Magic, Rare and Legendary, so Elite cannot resolve. Switching to Legendary would make the 60 rerolls rarely succeed, and Rare would make the bonus too common. So I am adding an Epic tier between Rare and Legendary, and this loop will ask for Epic or better.

The check uses `<`, so it relies on enum order. Epic must sit before Legendary, and Legendary must still count as "or better". Inserting a member changes Legendary's underlying value, so saved items that store rarity as an integer probably need a look. Colour lookups and ItemGen.Roll should also be checked to see whether they handle or can produce Epic. Other references to undefined tiers, such as Silver, Bronze and Item.Rarity, need fixing too. A test should confirm that Epic and Legendary both stop the loop, that the wrong class keeps it going, and that the 60-try fallback still hands over an item.